Loading device definitions from a folder breaks or picks up wrong entries. The device folder holds more than one kind of JSON file: single definition objects, module and parameter row files that are arrays, and the RS485 interface file. The loader treats any array as a list of device definitions, so row files turn into bogus devices. The interface file is read as a device list even though it holds Modbus name/value settings. I want only real device definitions, meaning objects that carry a Type, to come back from the folder, and the interface settings to be readable as name/value pairs.

Today GetDeviceFromFile walks every *.json file in the folder in name order and trims the text. If the text starts with "[", it deserializes the whole array as List<DeviceModel> and adds all of it. Otherwise it deserializes a single DeviceModel and keeps it when Type is non-empty. The array branch is the root of the trouble. Module and parameter row files are arrays, so they deserialize into DeviceModel instances with mostly empty fields and land in the device list. GetComInterface has a similar mismatch: it reads the interface file as List<DeviceModel>, but the file is really a set of Modbus settings.

I'll parse each file with JToken.Parse and accept it only when it is a JObject that has a "Type" property, then convert with ToObject<DeviceModel>. Arrays are skipped by shape, without any file-name rules. The interface file is an object of settings with no Type key, so it drops out the same way, assuming it truly has none. The check is on the property being present, not on it being non-empty. An object with an empty Type will now be accepted, whereas before it was rejected. That is probably acceptable, but callers that rely on Type still need a look.

ComInterface becomes a Dictionary<string, string> and GetComInterface deserializes into it. Every consumer of ComInterface that indexed or enumerated it as DeviceModel entries has to be found and switched to key lookups. Interface values that aren't strings in the JSON get converted by Json.NET where it can. Nested values would fail, so the file should stay flat. An empty or null JSON file could leave ComInterface null, and I'll watch for that. JToken.Parse throws on malformed JSON, and so did the old path.

Tests should cover a folder holding one definition object, one array row file and one interface-style object. The result should be exactly the one device. Order should still follow file names, and a missing folder should give an empty list. GetComInterface should yield the expected key/value pairs, or an empty dictionary when the file is absent.